The scene-building code keeps the "Board" root in a static field that stays alive after the scene is built. It needs a separate public step to switch that root on. It also exposes many internal helpers publicly, so outside code can call them out of order. The building should be self-contained, with nothing left behind as static state.

BuildBoard currently stores the inactive "Board" root in a static `board` field. ActivateBoard later flips that field on. Both methods are public, as are the helpers Node, Root, Text, Image, Button, UIButton, Panel, BlankSprite and BuildUI. The only caller sequences these inside the partial GameScene class. The static field exists just to carry the board from construction to activation, and it keeps a reference after the scene is built. I plan to have BuildBoard return the GameObject and make it private. The caller keeps the return value in a local and calls SetActive(true) on it next to the other roots. ActivateBoard then goes away, and the field goes with it. I prefer this to keeping the field and only narrowing visibility, because it leaves no stale static state.

Next, I make the helpers private, since every caller lives in the partial class. LOADER_SCENE looks unused, and I still need to confirm that nothing else references it or the now-private members. Activation order should stay the same, with the board still activated last, after root, camera and canvas. A test should pin down that the board starts inactive and is active once building finishes.